The wizard form and the plug-in install/uninstall helpers have nearly every method marked to block JIT inlining: click handlers, background-worker callbacks, validation, file operations and even a property getter. No comment explains why, and nothing in these methods appears to depend on it. The markings clutter the code, make readers wonder what hidden constraint exists, and stop the runtime from optimizing small helpers. Please remove them from the email setup wizard, the plug-in helper class and anywhere else they were added in the same blanket way. Behaviour must stay exactly the same.

Right now almost every member of `EmailWizard` carries `[MethodImpl(MethodImplOptions.NoInlining)]`. That includes `ValidatePage`, the Next and Cancel button handlers, `WizardTabControl_SelectedIndexChanged`, `EmailWizard_Load`, the three `Start...` methods and the `DoWork`/`RunWorkerCompleted` pairs for the network and email-settings workers. The static plug-in helper class has the same pattern on its restart, install, uninstall, file-operation and installer-XML methods, and on the `get` accessor of `NumberOfPlugs`. Each file imports `System.Runtime.CompilerServices` only for this attribute. The attribute is applied uniformly, whether a method is a short `XmlDocument` factory or a long install routine, so it reads as a blanket policy rather than a decision about any one method. Why it was applied is unclear.

For most of these methods the attribute does nothing useful. The WinForms event handlers and `BackgroundWorker` callbacks are called through delegates, and the JIT does not inline delegate targets anyway. The larger helpers are well past the size the JIT would inline. Its only real effect is on small members like `CreateInstructionDocument` or the `NumberOfPlugs` getter, where it blocks an optimization. In return it adds noise and makes readers hunt for a constraint that doesn't seem to exist.

The one thing that could make `NoInlining` matter is code that inspects the call stack. Examples are `StackFrame`/`StackTrace` walks, `MethodBase.GetCurrentMethod`, `Assembly.GetCallingAssembly`, or logging that records the caller's method name. Inlining can collapse a frame and change what such code sees. The plug-in helper file imports `System.Diagnostics`, so before removing anything I still need to check whether any of these methods, or their callers, rely on frame identity. If nothing does, removal is purely cosmetic for behaviour. If something does, that method should keep an explicit, commented attribute rather than the blanket one.

I'm choosing full removal over narrowing the attribute to a few methods, because none of them carries a stated reason. Keeping some would just move the mystery around. I also remove the `using System.Runtime.CompilerServices;` lines, since nothing else in these files appears to use that namespace; the compiler will tell me if that's wrong. Other files were marked in the same way and get the same treatment. A project-wide search for `MethodImplOptions.NoInlining` will confirm nothing is left behind. I keep any instance that turns out to be deliberate and add a comment explaining it.

For verification, the build should succeed with the imports gone, and the wizard and plug-in flows should behave exactly as before. That means page validation and tab navigation, the cancel confirmation, and the network, email-settings and send/receive background tests completing and updating the UI. Install, uninstall and uninstall-all should still report `pendingRestart` and `errorMessage` the same way, and `NumberOfPlugs` should still return its count. A Release build matters most, because that is where the JIT actually inlines. Any existing logging or error output that includes method names should be checked to confirm it still reports the expected caller.